On a boot after the first, the game's localization system starts in whatever language the host holds in memory, not the language stored in the player's save. A player who picked German on first boot gets the wrong language when they relaunch. The localization system should report the saved language from the start of every boot.

Today the LoadCurrent body just boxes the static Current index. That field is only updated when SaveCurrent runs. On a fresh process after the first boot, nothing has set it from the save yet. The save is the source of truth, because the first-boot language pick is written into it through SaveLanguage. LoadCurrent probably runs before SaveManager's Start has loaded player data. So I can't just read playerData. If SaveManager.Instance exists but its playerData is still null, I call LoadGame myself, then map GetLanguage() back into Languages with Array.IndexOf. If there is no SaveManager instance at all, I fall back to Current as before.

Two edge cases need a look. IndexOf returns -1 when the saved string isn't in Languages, and I should check how the caller treats that. LoadGame might also run twice if Start loads again, so that should be checked to be harmless. The boot test should save a language other than the one it used before ("de" rather than "fr"), boot again, and assert that both SaveManager and LocalizationSystem.GetLocalizationName report "de".